The disk scanner cannot read per-item metadata yet. The step that should fill in each file or folder's identity, link count, modified time, attributes and reparse tag only throws, so no scan finishes. It needs to work whichever way the item can be reached: through a handle already open on the item, relative to the parent folder's open handle, or by path. File sizes must flow up the tree and hard links must be counted once. Cloud placeholders must be flagged on every folder above them, because cleanup warns about synced content. Read failures must be recorded, not fatal.

Right now ScanMetadata is a stub that throws NotImplementedException, so anything that calls it stops the scan. The signature already shows the three ways a caller can reach an item. There is an open handle on the item itself. There is an empty itemPath with the parent's handle. Or there is a plain path. NativeFiles already offers a matching read for each case: ReadMetadata by handle or by path, and ReadRelativeMetadataWithTag for the relative case. I will pick among those by what the caller passes in and not add another lookup. The reparse tag comes back with the relative read. For the handle case I take it from the handle. For the path case I read it only when the attributes carry the reparse-point bit, which saves a second open for ordinary files.

After the read I copy Identity, LinkCount, ModifiedUtc, Attributes and ReparseTag onto the node. If IsCloudTag matches, the node is marked CloudMetadata and I walk up the parents setting ContainsCloudMetadata. I stop at the first parent that already has it, because everything above that parent was marked by an earlier walk. That keeps the walk short in folders with many placeholders.

Folders return straight after this. A folder's own size is never added. Only files feed their sizes up the tree. For a file with Links > 1 I record its identity in the shared links dictionary under a lock, since scanning runs concurrently. The first node to claim an identity keeps its allocation. Later links set IsLinkDuplicate and count zero allocated bytes but keep their logical size, so the tree does not count the same disk space twice. The node already holds the size from enumeration, so I reset LogicalBytes to 0 before Adjust. Adjust adds to the node itself as well as its ancestors, and without the reset the logical size would be counted twice.

Errors of type IOException, UnauthorizedAccessException or Win32Exception go to Fail with ScanCoverage.Classify, and the method returns false so the caller can skip the item. Other exceptions still propagate. Tests should cover these points. A second hard link gets zero allocation but keeps its logical bytes. Cloud flags reach the root. Folders add nothing of their own. A denied read is classified as access denied.